Several special-status checks on a role read the wrong slot of the final special-status array because the lookups use different, unrelated index enums. Buff-tag rejection and the pause on rage decay must read their own status values, so these gameplay rules behave as configured.

Right now the buff path rejects a buff when a tag appears in the value at `eRoleSpStatus.frozen`. The rage-decay branch skips the lost-rage countdown when the value at `eRoleSpStatus.flyMove` is "1". The array `rFinalSpStatus` is probably laid out by the role special-status property enum, not by `eRoleSpStatus`. If so, these casts land on whatever slot shares the ordinal, and that is not the intended ignore-buff-tag or no-angry-lost-wait setting. The same mix shows up elsewhere: `eSpecialStatus`, `eSpStatusMsg`, `eSeasonalSpecialEffect` and `Game_Role_SpStatusIndex` are all used to index the same array.

I could remap the old enum values so their ordinals match. But that keeps several enums that can drift apart again. Every call site should index through `eRoleSpStatusPropType`, here `ignoreBuffTag` and `noAngryLostWait`. The comparison logic stays as it is: `containWords(t)` for tags and the string "1" for the flag. A test should check three things. A role whose ignoreBuffTag value contains a buff's tag gets null back. A noAngryLostWait of "1" stops rage loss. Setting frozen or flyMove no longer changes either behaviour.